The comments in this language-initialisation code point at other statements by line number, such as "line 34", "line 37" and "lines 88 and 103". Those numbers are already wrong or will go wrong with any edit above them, and then the ordering warnings and the shared-key notes mislead the reader. The comments should name the statements or controls they mean, so they stay correct as the file changes.

Three comments in this method refer to code by line number. One says line 34 reads tValteVelFunction.HeaderText after the tcMain localisation. One says the ucValteVelSystem.InitLanguage call must run before line 37. One says the shared keys "145" and "146" also feed the group headings at lines 88 and 103. The first one already points at the wrong place: the statement that reads tValteVelFunction.HeaderText is the ucValteVelSystem.InitLanguage call just below ucProtocol.InitLanguage, not line 34. Line numbers drift every time something is inserted above them. That matters most for the ordering warnings, because a reader could move a call based on a stale reference. Only the comment text changes; no code changes.

I will name the targets. The first comment becomes "the next statement". The second names ucGraphicsValteVelFunctionsSCC.BindData, the call that depends on SelectedValue and IsAirQualityUsed. The third names the headings lGruppeSCCHeizen and lGruppeSCCKuehlen. I still need to check that those identifiers exist further down in the file. I could reorder or restructure the code to make the dependencies plain, but that is a larger change than these comments need. There is no runtime behaviour to test. The build should still compile, and the string keys should stay the same.